The test comments in the project-manager tests begin with labels like "J3:", "J4:" through "J8:", and the import/export tests use "J17:" and "J18:" the same way. These codes point to nothing a reader can find in the repository, so they are noise that makes people wonder where the referenced list is. I want the labels gone, so that each comment starts with its plain description of the behaviour the test checks. The wording of the descriptions should stay as it is. Only the prefix goes, and the first word gets a capital letter.

Each [Fact] in this file carries a short comment that says what the test proves. That covers storage listing and its restore through path.config, resolving a relative storage path against the assembly folder, and creating a project from the template. It also covers opening a project and getting back its views, node parameters and module data, saving with the .proj_ backup and moving outside resources into the project, refusing to delete the open project, and exporting and importing a .pak. Every one of these comments starts with a code from J3 to J8. Nothing in the test code uses those codes, and a reader has nothing to look them up in, so they only get in the way. The import/export tests have the same prefixes, J17 and J18.

The fix is to drop the prefix and capitalise the first word, so "J3: storage folders…" becomes "Storage folders…" and "J5: what a project saved…" becomes "What a project saved…". I am not rewording the sentences or merging comments, because the descriptions are accurate and specific and rewriting them would only invite mistakes. I also considered swapping the codes for names that point somewhere, but there is nowhere to point, so removing them is cleaner. Continuation lines of multi-line comments stay exactly as they are. Only the first line of each comment changes.

One case needs care. The J17 comment about .mesh/.node files starts with a period after the label is removed, so I leave ".mesh" as it is rather than forcing a capital. This is comment-only, so test names, bodies and attributes don't change and no behaviour is touched. It still needs a look across the other test files for any remaining "J" prefixes so the cleanup is complete. There is nothing new to test. The existing tests should build and pass exactly as before.